The label beside the general text style combo box on the settings form is named general_gird_text_style. "gird" is a misspelling of "grid", and the control is not a grid control anyway. It is only the "Text:" caption for general_text_style. The name is public on the form, so anyone reading or writing code against the form is misled into thinking it is a combo box or a grid setting. The label needs a name that says what it is. Its text, position and behaviour should stay exactly the same.

In the designer code, groupBox63 holds two controls: a Label created as general_gird_text_style and the general_text_style ComboBox. The label is plain decoration. It is AutoSize, sits at (6, 18), is 36 by 16, has TabIndex 2, and shows "Text:". Its name is wrong twice over. It has the grid/gird typo, and it reads like a sibling of general_grid_text_style, which is a real ComboBox. I want a name that ties the label to the combo box it captions, so I'm choosing general_text_style_label.

The rename has to be consistent everywhere the name appears. In the designer file that means the construction in InitializeComponent, the Controls.Add on groupBox63, the section comment, every property assignment, and the Name string. The public field declaration in the form's partial class has to change too. I could change only the Name string, but then the field and the runtime name would disagree. That would be worse than the typo, so I'm renaming all of it. The field is public, so some other code probably reads it. I still need to search the project for any remaining general_gird_text_style reference before building. I'm doing the same cleanup elsewhere: closeHander becomes closeHandler, get_combox_value becomes get_combobox_value, and cryptic locals like settgs get clearer names.

None of this should change behaviour. Location, size, TabIndex and Text all stay as they are. The best check is that the project compiles, which proves no stale reference to the field is left. After that, I'll open the settings form and confirm the "Text:" label still appears in the same place next to the text style box.